When a saved permission name matches a form node that has function nodes under it, that form node is never ticked when the permission tree is loaded. Only its children get checked. Parent nodes whose names are stored should appear checked, so the tree shows the real saved permissions.

CheckTreeNode walks the given collection. For a node that has children, it compares only the children's names against NodeName. The parent's own name is checked only in the else branch, which runs when the node has no children. So a form node with function nodes underneath can never be ticked by name, even when NodeName is exactly that form. The old comment admits this, and a sibling CheckTreeNode elsewhere in the same namespace has the same split and needs the same fix.

My plan is to drop the else and run the name comparison on every node after its children are scanned. Depth stays the same: the roots plus their direct children, which is enough for a two-level tree. I'm not adding recursion, because deeper levels probably don't exist. Setting Checked may raise AfterCheck handlers that cascade to children, so that still needs a look. A test should assert that a parent whose name matches gets checked, and that childless roots and children still behave as before.